The desert map's river jump has nothing in the lanes over the river. Each of the three lanes should get a bridge with a railing on either side. A bridge holds while a car just passes over it. If the player's car stays on it for 2 seconds, it falls, and its railings fall with it. The railings should only come loose when a car hits them. Separately, the bank shows no hint of what to do, so it needs a "ROB THE BANK" label above it.

Right now the desert branch of the heist setup builds the river as a wide trigger box with JumpOverRiver on it, and nothing crosses it. The spawn spots sit at x = -60, 0 and 60, so I'll put one bridge per lane at 60·i − 60, at z = −70, ahead of the spawns. I'll build each bridge in its own small helper so the desert block stays readable. The deck is a trigger box raised by half its height so it reads a car standing on it. It gets a Rigidbody with some drag, plus BreakableBridge to run the 2 s count. I'll also put LimitVelocity on the same body so the fall never goes faster than that component's cap.

For the railings I'd rather not give them their own falling logic. Each one is a solid box collider child of the bridge, with its own Rigidbody and LinkedCollision. That way it stays held until a car actually hits it and otherwise rides down with the deck. Whether child rigidbodies really follow the parent this way depends on how BreakableBridge and LinkedCollision handle kinematic state, and that still needs a look.

The bank label goes after the desert block, so every map gets it. It hangs off GameObject.Find("BANK"), so I should check that every map has an object by that name. A test should drive onto a bridge and leave before 2 s, then come back and check the count restarted by confirming the railing is still at 0.5. Staying longer should drop the deck below −1, with the railing still 0.5 above it.